Month-end closing stores the wrong balances when a customer or supplier has paid in advance. The closing balance for a customer is currently total sales minus payments received, and for a supplier total purchases minus payments made. Advance receipts and advance payments are ignored, so the balances come out too high. Example: a customer sold 100 with a 30 advance should close at 70, and a supplier bought 30 with a 20 advance should close at 10. Closing balances should agree with the receivable and payable figures shown elsewhere in the program, since they carry into the next period.

In the closing form frmjz, the customer query builds 当前应收 as kh.总金额 - kh.已收款 from 客户信息. It left-joins the grouped 收款金额 that falls after the closing date and subtracts that per customer into KH_Amount. The supplier side does the same with 总金额 - 已付款 from 供应商信息 and the grouped 付款金额 into GYS_Amount. Neither side accounts for 预收款 or 预付款. Any customer or supplier with an advance therefore closes with a balance that is too large by exactly the advance. The elsewhere-displayed balances, probably from Class_Kh.Get_kh_Ysk and Class_GYS.Get_Gys_Yfk, appear to net it out, so the two disagree.

The smallest fix is to subtract the prepayment column inside the same SQL expression, giving 总金额-已收款-预收款 and 总金额-已付款-预付款. The later-entries adjustment and the left join stay as they are, so every customer and supplier still gets a row. I could instead read the prepayment separately in VB and subtract it, or call the class methods per row. That adds a second read per party for no gain when the columns sit in the very row already selected. I also update the two comments that state the formula so they don't mislead. One thing still needs a look: whether 预收款 and 预付款 can be NULL. If they can, the whole expression becomes NULL and OC_DbFiledVal_Ret_DecimalVal would probably turn it into zero, which hides the balance. I need to check the column defaults, which apply equally to the existing 已收款 and 已付款.

A test should set up one sale of 4 at 25 and one purchase of 3 at 10, then record advances of 30 and 20. It should confirm the class methods report 70 and 10, run the closing through BtnJz, and assert that 结余金额 in 结帐表_客户 and 结帐表_供应商 equals 70 and 10.